In FreeformModelProcessor, two local names are unclear. The constructor uses a flag called "temp" to track whether construction finished, and the doc comment refers to it by that name. A setter loops over the parts to modify with a variable called "part2". These names hide what the code does. They should be renamed to say what they mean, with no change in behaviour.

The constructor sets a boolean to false and assigns m_assureMinThickness inside a try. It sets the flag to true only once the body completes. In the finally block it calls base.Dispose(true) when the flag is still false. This guard means a failed construction doesn't leave the base holding resources. Because the flag is named "temp", a reader can't tell that purpose at a glance. The summary comment names the flag too, so the comment must be updated along with the code, or it will point at a name that no longer exists. "constructorSucceeded" describes the state exactly. I keep the explicit "== false" comparison so the edit stays a pure rename.

In the setter, the foreach over GetAllPartsToModify(true) names its loop variable "part2", but there is no first "part" it could be confused with. Plain "part" reads better. The loop either ORs in TemporaryPreparationFeatureLabel or clears it with an AND against its complement, and that logic stays the same. Both renames are local to their methods, so nothing else in the project should need to change. No new test is needed, but existing behaviour tests around the disposal guard and the label toggling should still pass.